The chart-type drop-down lists its entries as Column, Pie, Line, while the localized string list supplies them as column, line, pie. To cope, the localization code swaps two entries, which is confusing and easy to break. The list should follow the same Column, Line, Pie order everywhere. Separately, turning on 3D for any series other than the first should work: the depth settings should always reach the chart's plotting area, and picking a type for a later series must not fail or go to the wrong place.

Right now the designer fills m_TypeComboBox with "Column", "Pie", "Line". The localization block fills Items[1] from strlistString[4] and Items[2] from strlistString[3], and a comment explains that the string list orders the types as column, line, pie. So the combo is the only thing out of step. The cleaner fix is to reorder the designer items to Column, Line, Pie and map strlistString[2], [3], [4] straight onto Items[0], [1], [2], then drop the comment. Keeping the swap and its explanation would leave two orderings to keep in sync for no benefit.

Reordering changes what SelectedIndex 1 and 2 mean. Before I change it I need to check every place that reads m_TypeComboBox.SelectedIndex or sets it: m_TypeComboBox_SelectedIndexChanged, the switch that applies the chart type, and any code that restores a saved selection. Each must treat index 1 as Line and 2 as Pie from now on, or the chart will draw the wrong type.

Inside the type-handling switch, the 3D branches set Area3DStyle.PointDepth and PointGapDepth to 30, 10 or 50 on m_Chart.ChartAreas[iNumber]. iNumber is also used to index m_Chart.Series, so it is a series number and not an area number. The chart probably has one area that all series share. If so, any series past the first either throws an out-of-range error or changes the wrong area. Using ChartAreas[0] matches that setup. It also matches the other branches, which only touch Series[iNumber] and leave the area alone. I should confirm the chart never builds more than one area. If it can, the right fix is to look up the series' own ChartArea name rather than hard-code index 0.

A test should check three things. First, after localization the combo shows strlistString[2], [3], [4] in that order. Second, choosing each entry gives the matching series chart type. Third, with 3D on (m_3DComboBox index 0), choosing a type for the second or a later series does not throw and sets the expected PointDepth and PointGapDepth on the single chart area.